The test suite never exercises the automatic order-refresh timer, so a regression that stops new service orders from appearing in the new-order list on their own would go unnoticed. Separately, the About-dialog test should pin the expected product version as a fixed value.

The existing tests drive MainForm through helpers such as Config, Start, InsertOrder, Row and WaitFor. None of them turns on GetOrderStatusSwitch, so the polling path that pulls fresh orders into newOrderListView goes untested. I want a test that enables the switch with GetOrderAutoIntervalsTime set to "300", starts the form, and inserts a "4R Photo" order for land1.jpg. It then waits up to 10 for the row keyed by the returned code to show up, with no manual refresh in between. The point to pin down is that the order arrives via the interval alone. That means the wait has to be generous compared with the interval so the test isn't flaky, and the Start helper is probably reusable as-is.

In the About test, I'm replacing the comparison against Application.ProductVersion with the literal "1.0.0". Comparing against the same runtime value the dialog probably reads is close to circular, so a fixed string states the expected version outright. The image-size assertion stays as it is.